Searching notes with a resource filter in the client notes API does not reliably return the notes anchored in that resource. A user who asks for the notes in LLS:ONE v1 should get the note with a text range anchor there, and a different resource should give nothing. This matters because clients use the resource filter to list a book's notes.

Today the resource branch of FindNotesAsync in the SQLite client repository calls GetNotesMarkupForRangesAsync with `limit` and `next` arguments. It passes one range of (0, int.MaxValue), all three markup sources, only the Id field and the request's FilterNoteIds, and then uses the returned ids to narrow the main filter. That call does not line up with a working range lookup, so I am writing the helper with the parameters the caller needs: a note limit and an optional note kind instead of paging. I am also updating the call site to match. The helper joins NoteAnchorTextRanges to Notes by resource version. It keeps anchors that overlap each range and drops notes that are deleted, trashed, or in a deleted or trashed notebook. Reference and headword anchors match through milestones, which the notes database does not hold, so only text ranges can be found. I am stating that in the doc comment rather than pretending otherwise.

There are several edge cases. An unknown resource version yields no markups. The range end is computed as a long so that (0, int.MaxValue) cannot overflow. A note with several anchors is de-duplicated before the limit is applied, and Partial reports when the limit dropped notes. The existing markup test already anchors a note at offset 10, length 5 in LLS:ONE v1, so I will extend it. FindNotesAsync on that resource should return exactly that note, and LLS:TWO should return an empty list.